Converting an image to a WMF blob leaks a GDI handle on every call. The conversion paths get an enhanced metafile handle from the Metafile object, feed it to GetWinMetaFileBits, and never free it. Disposing the Metafile doesn't help, because once the handle has been taken out, the object no longer owns it. In long-running or bulk export scenarios this drains the process's GDI handle quota, and later drawing or conversion eventually fails. Each conversion should release everything it acquires, on success and on failure, without changing the bytes it returns.

Both conversion methods in this file follow the same pattern. They draw into a temporary Metafile, call metafile.GetHenhmetafile() into a local declared inside the try block, and call GetWinMetaFileBitsExtern twice: once with a null buffer to get the size, then again to fill a buffer. The finally block cleans up the graphics, the DC, the unmanaged buffer and the Metafile. It never touches the enhanced metafile handle. After GetHenhmetafile the Metafile object is detached from that handle, so metafile.Dispose() does not free it. The handle simply leaks, once per call.

The fix is to call DeleteEnhMetaFile on that handle in the finally block. To do that, the handle variable has to be visible outside the try. I will hoist henhmetafile next to the other IntPtr locals and initialize it to IntPtr.Zero. Inside the try it becomes a plain assignment. I am adding a gdi32 DeleteEnhMetaFile import alongside the existing P/Invokes, with the same SetLastError style. The delete goes after metafile.Dispose() and is guarded by a check against IntPtr.Zero. That guard covers an exception thrown before GetHenhmetafile runs: the handle stays zero and nothing is deleted. The delete sits inside the existing try/catch within the finally, so a cleanup failure is swallowed, the same way the other disposals are. I am deliberately not wrapping the handle in a SafeHandle or restructuring the method. The surrounding code is plain IntPtr bookkeeping in a finally, and the same leak exists in several sibling converters across other namespaces. Fixing all of them the same minimal way keeps them consistent and easy to review.

A test should run the conversion many times and check that the process GDI object count stays flat rather than growing per call. A second test should force a failure, for example a zero buffer size that raises the ApplicationException, and confirm there is still no leak. The returned byte array should match the output produced before the fix.